When a gate controller's settings are saved, the app re-reads its entry scheme list from the device so the stored copy matches the controller. This refresh should use the same scheme-fetch mode that other screens already pass explicitly, so the calls behave consistently.

In both branches of this save path, the view model calls TellService.GetEntrySchema(GcItem) with a single argument. It then copies the result into GcItem.GCSchemeList and looks up the saved controller by SimId in Settings.SavedNewButtonList. Elsewhere, the user screen already calls GetEntrySchema(nbi, false). The method probably takes a second parameter, possibly one with a default value. I don't want this refresh to depend on whatever that default is. Passing false explicitly in both branches makes this screen match the user screen and keeps the intent visible if the signature or its default changes.

I'm changing only the argument. The list copy and the lookup that follow stay as they are. I still need to check what the second parameter actually controls, and whether any other callers still use the one-argument form. A test should confirm that both branches request the scheme list with false and that GCSchemeList ends up holding exactly what the device returns.